The equality member of the qualifier comparison enum is named `Equals`. Everywhere else it is singular, as in `LessThanOrEqual`. It also reads like the `Equals` method every .NET type inherits, so a call such as `DynamicQualifier.ComparisonType.Equals` looks like a method call, and editors and readers stumble on it. Equality filters are built the same way across client finders, business objects, eRx jobs and the EDI exporter. I want the member called `Equal`, matching its siblings, with every caller updated so the solution builds and every filter matches exactly the same rows as before.

Today this result-tracking search builds its filter with a `DynamicQualifier`. For the provider, patient, attachment type, laboratory, observation, status, referring provider, service site and message urgency pickers, it calls `AppendMultipleOrCondition` with `ComparisonType.Equals` and the selected GUIDs. For single-value filters it calls `AppendCondition` with `ComparisonType.Equals`: the PSC radio buttons, each abnormal-flag option (including a null value when the option's tag is empty), and `IsDelete` set to false when the include-deleted box is unchecked. The result then feeds a `FetchSpecification` together with `GetMaxRows()`.

The trouble is the name alone. `ComparisonType.Equals` sits beside `LessThanOrEqual`, so one member breaks the singular pattern. It also shares a name with the inherited `Equals` method. A reader, or IntelliSense, can easily take `DynamicQualifier.ComparisonType.Equals` for a method group instead of an enum value. Renaming the member to `Equal` in the enum in `Neo.Core.Qualifiers` fixes both problems at the source. That enum definition still needs a look when I edit it, so I can keep the same underlying numeric value and the same handling in whatever builds the actual comparison.

I could instead keep `Equals` as an obsolete alias next to the new name. That would avoid touching every caller, but the ambiguous name would stay in IntelliSense and new code could keep using it. The callers are plain, mechanical uses: this file and the patient-history, insurance-promise, eRx job, transmission-configuration, clinical-summary, name-format, UI-configuration-history, EDI and pharmacy-message code all pass the member straight through. So I'll do a straight rename and update every reference in one go. The build will report any caller I miss, including the fully qualified form `Neo.Core.Qualifiers.DynamicQualifier.ComparisonType.Equal` and the one split across lines in the transmission-type lookup.

The values compared against need attention because behaviour must not drift. Some calls pass null, such as `AbnormalFlagCode` here and `InactiveDate` in the history code. Others pass booleans, integers like `IsCompleted` against 0 and `QualifiesAsClinicalSummary` against 1, or a GUID converted to a string in the EDI export. Whatever translation the qualifier applies to an equality comparison (null probably becoming an IS NULL test) has to stay tied to the renamed member. The abnormal-flag group between `BeginGroupCondition` and `EndGroupCondition` should still OR its conditions the same way.

Beyond compile-time references, the enum's name might be used as a string somewhere. Examples are `ToString()` output, persisted saved searches, or qualifier serialization used by `InterfaceExport.ExportQualifier`. Any of those would see "Equals" turn into "Equal". That still needs checking. If stored data depends on the text, it needs a parse fallback or a migration rather than a silent break. Other projects that aren't in this solution but reference the enum will also need the same update.

A test should build a qualifier with `ComparisonType.Equal` for a GUID list, a boolean, an integer and a null value. It should assert that the generated qualifier, or the SQL it produces, is identical to what the old member produced, and that the enum's numeric value has not moved. For this search in particular, checking that `IsDelete` is constrained to false only when the include-deleted box is unchecked, and that an empty abnormal-flag tag yields a null comparison, would pin the important paths.